The level minigame scripts, starting with the one for level 5 (lvl5pt) and its siblings for the other levels, are hard to read and maintain. Their state fields and helpers have names like temp1, temp2, tempval, go, st and cc that say nothing about what they track. The doc comments already have to explain what each one means. I want these renamed to names that describe their role, used the same way in every level script, with the comments updated to match. Gameplay must not change in any way: round timing, scoring, lives, interview triggers and camera swapping all behave exactly as now.

This class runs one minigame. Update shows lives and points and triggers two interview lines, one at 4 points and one at 8. It starts a round coroutine, star(), whenever go is false, and starts a camera-swap coroutine, cc(), whenever camchange is false and lives remain. star() picks a button with Random.Range(0, 3) and greys it. After 1.5 seconds it compares the pick with tempval, which holds whatever but1, but2 or but3 last set. Then it resets tempval to 3, pauses 0.8 seconds and clears go. The logic is fine. The trouble is that almost every name hides its meaning. temp1 and temp2 are one-shot guards for the two interviews. tempval is the last pressed button. go is inverted in a confusing way: true means hold and false means "the previous round ended, start another". Inside star(), st is the randomly lit button, and cc is the camera coroutine.

I want a pure rename. temp1 and temp2 become firstInterviewPlayed and secondInterviewPlayed. tempval becomes pressedButton. go becomes holdNextRound. I chose that name so that its true and false states read correctly where it is used: Update starts a round only when holdNextRound is false, and sets it back to true in the same frame. The local st becomes litButton, which reads naturally in the comparison litButton == pressedButton. cc() becomes swapCameras(). The rename also removes a clash in reading. star() declares local ColorBlock variables named cc, and while the coroutine shared that name, a reader could take one for the other. I leave the local ColorBlock cc variables alone because they are scoped and obvious.

I am not touching gamemanager's st field, which is set to true at the end of the exercise coroutine. That belongs to GameManager, and renaming it would widen the change to that class and its other callers. It still needs a look in a later pass. I also keep but1, but2 and but3 as they are, since they are public and are probably wired to UI buttons by name in the scene. The renamed fields are all private, so inspector-serialized data is not affected.

The edge cases are the sentinel values, and they must stay exactly as now. pressedButton starts at 3 and is reset to 3 after each round. Random.Range(0, 3) has an exclusive upper bound and yields only 0 to 2, so 3 never matches and a round with no press counts as a miss. The existing comments explain this, and I only swap the names inside them. The comments that mention go or cc get reworded to the new names so they do not point at identifiers that no longer exist.

The same pattern appears in the level 6, 7 and 9 scripts, with tempval starting at 4 because those games have four buttons. They use the same temp1, temp2, go and cc names. I rename them identically so a reader moving between levels sees one vocabulary. In those files, comments that refer to g in star() are updated to litButton. Other level scripts probably follow the same pattern and need the same pass.

Nothing should behave differently, so a test should pin down the existing behavior. Each interview fires exactly once when the score sits at 4 or 8 across many frames. Only one star() runs at a time. A round without any press costs a life rather than scoring. A press carried over from the previous round never counts for the next one. The camera swap keeps alternating only while lives are above zero. A compile check is the main guard against a missed reference.